Loading SQL table names for the relation and data-list views in the MapGUI user control can leave later view-model updates off the UI thread. The results should be assigned where data-bound properties can update safely, so the views refresh reliably without cross-thread errors.

The helper awaits Task.Run(() => CommonHelper.GetSqlTableNames()) to fetch table names in the background, and it currently adds ConfigureAwait(false). That means the continuation may resume on a thread-pool thread. TableNames and DataListTableNames are view-model properties, and in the first case RelationMasterTableNames is set right afterwards. These are probably bound to UI controls, so setting them off the dispatcher risks cross-thread exceptions or missed change notifications.

The simplest fix is to drop ConfigureAwait(false) in both places. The slow query still runs on the pool, and the continuation comes back to the captured UI context. An alternative is to marshal each assignment through a dispatcher. That would be noisier, though, and it would still leave the follow-on code running on the wrong thread. The method is probably entered from the UI thread; that still needs checking. A test should confirm these properties are set on the UI thread after the await.